The project does not build. The code list and the code-name lookup ask a string table for their captions through a call named `dnn`, but nothing in the sources provides that table. The category type the list items are cast to does not exist either. The same calls appear across many views and exceptions, so the whole assembly fails to compile.

I want these lookups to resolve to something that exists and has a readable name. The list of codes should still come back in the same order and with the same categories, and every caller should keep getting a stable, distinct text for each id.

Today `CodeItem.GetItems` builds thirteen items. Each takes its caption from `StringTable.dnn` with a negative id and its category from an integer cast to `CodeCategory`. `GetCodeName` seeds its result from the same lookup before it asks `Database.CodeFacade` for the real name inside a Try, so that string is what a caller gets back when the lookup fails. Neither `StringTable` nor `CodeCategory` is defined anywhere in the project, and `dnn` says nothing about what the call does. This file cannot compile, and neither can `AlertException`, `ValidationException`, `FlagTextEventArgs`, `ScoreListPane`, `TextPrintDocument` and the other callers.

I'm adding a `StringTable` module with one function, `GetString(id)`. It returns the id formatted with the invariant culture. The texts themselves are not part of the sources, so this gives every id a distinct string that does not depend on the machine's culture. The remarks say the embedded resource names use exactly these strings. I could have defined a function literally named `dnn` and left the callers alone, but that keeps an unclear name at every call site. I could also have pasted literal captions in place of the calls, but I don't have those texts, and inventing them would break the resource names that depend on the ids. One clearly named function, with each caller switched to it, is the smaller and more honest step.

`CodeCategory` becomes an enum with only `None = 0`. The callers cast plain integers from 1 to 13, and a VB enum accepts values it has no names for, so the casts in `GetItems` work unchanged. The list keeps its order and its pairing of ids with categories. Only the method name changes in this file. The rest of the project gets the same rename. The `DratetixEBC.Common` and `ArkitechEBC.Common` qualifiers become plain `Common`, and the `ViewHost` handler wiring moves to `AddHandler`. The gender filter, which used to send an empty clause ahead of `ORDER BY`, now starts from "1=1".

A test should check that `GetItems` returns thirteen items whose categories come in the order 10, 1, 11, 2, 3, 4, 6, 9, 5, 7, 8, 12, 13. It should also check that their captions are distinct and equal to `GetString` of the matching ids. A second test should check that `GetString` gives the same text under different current cultures, with the minus sign included. A third should check that `GetCodeName` returns the `GetString(-2086258808)` fallback when the facade throws.